Several serial-port routines in the tool misbehave. Setting the device clock breaks on machines whose culture uses a time separator other than a colon. One commissioning step sends its "x" reply without a line ending. The background worker's completion handler crashes when the work itself failed or returned no result, so users get a crash instead of an error line in the console. All three should just work.

The clock routine builds its five fields from DateTime.Now.ToString("mm:HH:dd:MM:yy") and then splits on ':'. In a custom format the ':' is the culture's time separator, so on a culture with, say, a '.' separator the split yields one field and the later indexing into clk fails. I could split on the culture's TimeSeparator instead, but the date fields then sit mixed with a separator whose meaning I don't control. Passing CultureInfo.InvariantCulture keeps the colon literal, and the digits stay the same. In the relay commissioning sequence, after ReadTo("[") the code sends "x" with Write, while every other command in that sequence is sent with a line ending. The device probably waits for the line ending before it moves on, so I switch that call to WriteLine.

backgroundWorker1_RunWorkerCompleted casts e.Result right away. When DoWork threw, reading e.Result throws again on the UI thread. For any method other than "download", Result stays null and switching on info.method raises a null reference. I check e.Error first, append "Error occured.\n" and return, then return quietly when info is null. A test should point sPort at a port that can't be opened, click the Download button and wait for that error line in the console.